In the web designer, clearing a row filter for a table preview is supposed to bring every row back. This works for the "f" filter option, but after a filter expression sent through the "afe" option, sending an empty one leaves the rows filtered. The designer then shows stale, partial data, so an empty filter of either kind should reliably restore the full table.

When the data provider gets an empty filter, it restores the original row filter in only one place. If there are dataViewSettings, it resets those and skips _dataView.RowFilter entirely. Only when there are no settings does it reset _dataView.RowFilter. A filter that was applied straight to _dataView while settings exist, which is probably what the "afe" path does, is never cleared. My fix is to always reset _dataView.RowFilter to _originalRowFilter on the empty path, while still resetting the settings when they exist. I could instead route "afe" through the settings object. But making the clear path reset both is smaller and covers any way the view got filtered.

The existing web test only covers "f", so I am widening it to take the option name as a parameter. It should check that "Barcode=4711-7" gives 1 row, "Quantity > 50" gives 10, and an empty value of either option gives all 60 rows back. The row limit in the request body should use the "mrc" key with -1, which is probably the key the server reads. Otherwise the full count might be capped and the 60-row checks would not test anything.